Three public methods on Double3D carry a misspelling with a tripled "s": CrosssProductUnit, CrosssProductForMoment and CrosssDivisionForMomentBy. The typo spreads into every caller, including the load-centroid report, the mass-centroid tables, the geometry helpers and the tests. It makes the API harder to find and search for. The methods should be spelled correctly everywhere, with no change in behaviour.

In this report the centroid of each load group is built by summing CrosssProductForMoment of each load with its node's PointT. That sum is then divided in place with CrosssDivisionForMomentBy, once per group and once for the all-combined row. Despite the name, the moment method is component-wise, X*point.X and so on, and the division is a per-component in-place divide. Nothing here is wrong numerically. The only problem is the tripled "s", which has leaked into every call site. I am renaming the three methods on Double3D to CrossProductUnit, CrossProductForMoment and CrossDivisionForMomentBy and keeping their bodies as they are.

I considered leaving the old names as obsolete forwarders, but every caller can be renamed at the same time, so that adds nothing. The doc comment that mentions the division method needs the same fix. Other callers also need updating: the mass-centroid tables, the plane and direction helpers, the arrow rendering, the brace-plane grouping and the tests. After that I should search for any remaining "Crosss" so nothing fails to compile. The existing test already pins the behaviour: loads 10 at x=0 and 30 at x=4 must still give a centroid of (3, 1, 2). CrossProductUnit of (2,0,0) and (0,3,0) must still give (0,0,1).